The firmware update manager never really checks archive consistency. Whatever ARCHIVE_CHECKSUM an archive description declares, the log always says "Consistency check disabled.", and the CRC computed over the archive contents is discarded as well. The check should be skipped only when a description actually declares 0x14011005. Every other archive should have its declared checksum compared with the real CRC of its contents, so corrupted or mismatched archives are caught before flashing.

In two places the code parses ARCHIVE_CHECKSUM from the description with UInt32.TryParse on the hex text after the prefix. It then overwrites archiveCRCFromArchiveDescription_temp, or archiveCRCFromArchiveDescription, with 0x14011005 right before the test for that value, so the disabled branch always runs. In the same way, the routine that builds CRCValue over the archive entries sets CRCValue to 0x14011005 just before it returns. The description value and the computed value are both forced, so the comparison means nothing. These three assignments are leftovers to take out. The 0x14011005 test itself stays, so a description that really asks to skip the check still can.

Once the computed CRC is used, its inputs have to be right. Each entry's length is folded in as four little-endian bytes taken from entryStream.Length. The stream opened for reading a compressed entry probably cannot report a length and may throw. The entry's own Length is the uncompressed size, which is probably what the checksum producer hashes. I am switching to entry.Length. I still need to confirm the byte order and field match whatever produces ARCHIVE_CHECKSUM.

Edge cases: if TryParse fails, the value it writes is 0, which will simply not match the computed CRC. A checksum string shorter than two characters would make Substring throw, and that is unchanged. Tests should cover four cases: a description with 0x14011005 still logs the disabled message, a correct checksum passes, a wrong checksum is rejected, and the computed CRC for a known archive with compressed entries matches an expected value.